The code that looks up and registers cell formats reaches into the workbook context through opaque members like `auoe.ausp`, `auqy`, `aumt` and `__n275d4f4d8b4ad41b4f85021f`. Nobody can tell what these are without tracing them. The style-index helpers and the format reader should read clearly, as lookups into a shared collection of cell formats with their fonts. Behaviour must not change.

In this file, two places turn a freshly built CellFormat into a style index. Both search `context.auoe.ausp` with a method called `__n275d4f4d8b4ad41b4f85021f`. If it returns -1, they append the format and take `auqy - 1`, then return the index plus one. Another spot indexes `ausp[styleIndex]` inside a try/catch and copies `aumz` and `aumt.Font` into the target. Going by how it is used, `ausp` is the list of cell formats, the search method is an IndexOf, `auqy` is Count, and `aumt` is the format's font object. The holder `auoe` also carries number formats, colours and the styles part path. I'm choosing readable names over wrapping the old members in helper methods. Helpers would add an extra layer and still leave the underlying names unclear. So `auoe` becomes `DefinedNames`, `ausp` becomes `CellFormats`, and `aumt` becomes `Font`, with IndexOf and Count on the collection.

Every caller has to move together. That includes the other cell reader that calls `fonts.Add(format.Font)` and the style-index code that skips default-looking formats. The workbook exporter also uses `CellFormats[0].Font`, `NumberFormats`, `Colors` and `StylesPartPath`, and the old `ahbv.atkj` there is reached as `objectTable.CustomLocaleTable`. Members I can't yet read, such as `ausw` and `aumz`, keep their names for now. Nothing about the logic changes: the -1 check, Count - 1, and the +1 offset all stay. A test should round-trip a styled sheet and check that style indices, fonts and custom number formats come out identical.